When the network user list is refreshed and writing the new users to the database fails, t_user is left empty, because the old users are deleted before the write is attempted. A failed refresh should leave the previous user list intact. The table should be replaced only when the new list is stored successfully, so a bad update never leaves the application without users.

Right now UpdateNetworkUsers runs "Delete from t_user" through ExecSQLNoRec on its own, before it creates the update connection. Only after that does it have the data adapter push the DataSet. The catch only reports the exception through UserInfo, so any failure in dataadapter.Update has already cost us every user row. I want the delete and the insert to succeed or fail together. So I open a transaction on m_dbUpdate, run the delete as a command on that connection inside the transaction, and attach the same transaction to the adapter's select and insert commands. I have to fetch the insert command from the command builder with GetInsertCommand so I can set its Transaction before Update. I commit at the end of the try and roll back in the catch. Keeping the ExecSQLNoRec helper won't work, because it probably runs on a separate connection outside the transaction.

I still need to check whether CreateDbConnection returns an open connection, since BeginTransaction requires one. The casts to DbTransaction assume the provider's transaction derives from it. The delete command needs disposing along with the adapter. A test should make Update throw and then confirm the old rows are still in t_user. It should also check that a successful refresh replaces the rows.